The helper that delays the search in our selection windows until typing stops is named Flipper, which says nothing about what it does. Anyone reading the message template, CRM record or file pickers has to open the class to learn it only restarts a delay. It should carry a name that states its debounce behaviour, with no change in how search works.

Today the template window holds a readonly Flipper created with a 700 ms delay and PerformSearch. Each TextChanged event on the search box calls Delay, which restarts a DispatcherTimer, so a burst of keystrokes ends in a single search. The class comment already describes this as running an action once a delay has passed since the last Delay call. "Debouncer" is the common term for that, so renaming the class beats adding more comments at each call site or wrapping the class in something better named. I rename the type, its constructor and the fields to _debouncer, and keep the Delay method name since it already reads well.

The rename has to land everywhere Flipper is used: this window, SelectCrmRecordWindow and SelectFileWindow, plus the class file itself, which I move to match the new name. A search through the whole solution for any other uses is still needed. Behaviour does not change, so the test to keep is that quick repeated Delay calls produce one PerformSearch after 700 ms of quiet.